The Python dynamic converter and the file path converter no longer compile against the updated scripting and Grasshopper 2 APIs, where the conversion-direction enum and several type names have changed. They should build again and behave exactly as before.

In `PythonDynamicConverter`, `Ellipse` and `Rectangle3d` values are left unchanged when the direction is `ConvertDirection.ToInternal`. In every other direction they become NURBS curves. That member no longer exists: the enum now offers `Incoming` and `Outgoing`, as the GH1 converters use. The old "to internal" meaning matches `Incoming`, so I am mapping it to that. Using `Outgoing` would flip which side gets NURBS. Unlike the GH1 converter, this one keeps incoming values and converts outgoing ones, and I am keeping that. A test should check that an incoming Ellipse or Rectangle3d comes back as the same type and that an outgoing one comes back as a NurbsCurve.

In `FilePathConverter`, the bare `Grasshopper2.Data.IPear` reference probably resolves against a nearby namespace or symbol now. I am qualifying it with `global::`, as the GH2 converter extensions do for `Pear<>`. This needs no alias and does not change which type is meant. A pear passed in should still be unwrapped to its item before the path handling. Other uses of the renamed members, such as threading states and access kinds, still need a look.